Code elsewhere in the project refers to members of the report-related enums here (the one ending in EngineeringIfAllowedElseCustomer, and ReportUse) that these enums do not define, so those callers fail to build. Both enums should accept every member name the callers use.

Today the first enum stops at EngineeringIfAllowedElseCustomer, and ReportUse stops at APITest. Callers name values such as Customer, Production or DifferencesOnly that simply are not there, so the project does not compile. Rewriting every caller to use the existing names would be guesswork, because most of the missing names have no clear counterpart. The smaller fix is to declare the missing names on the enums themselves. The sibling enums in the IO namespace need the same treatment. Where a name differs from an existing member only in spelling, those enums alias it to that member, but none of the names needed here has such a counterpart.

I append the new members after the existing ones without explicit values. That way every existing member keeps its current integer. This matters for the serializable ReportUse and for anything that persists these values by number. The new members simply take the next integers in sequence. A test should confirm that the existing members' numeric values are unchanged and that each caller-used name parses.